The scene setup code builds the same small pieces over and over, each written out by hand or through one-off helpers that differ per scene: objects that destroy themselves after a time, trigger sphere and box colliders, Animation components with named clips of given lengths, and spawner gates that cycle prefabs with a delay. I want one shared set of builders that every scene uses, so prefabs read as short declarations and a fix to any of these pieces is made once. The built objects must behave as they do today.

Today every scene spells some of these out inline. The round scene adds DestroyObjectAfterElapsedTime and sets timeToLive by hand, adds a SphereCollider and sets radius and isTrigger, and fills a SpawnerGate entry by entry. Other scenes call their own helpers: Fx for timed effects, Anim with alternating name and length arguments, Box for the goal colliders, and Gate for the waves spawner. The same ideas have different names and shapes in different scenes, and that is the real problem.

I'll put shared builders next to Confirm in the common Scenes partial. DestroyAfter and both Trigger overloads return the GameObject, so they can be chained or wrapped around new GameObject(...). Clips takes name and length tuples, not a flat list, so a missing length can't slip through. It makes the first clip the default and turns playAutomatically off. SpawnerGate takes the count, the loop flag, one delay and the prefab names. I chose one delay for all entries because every current caller uses one. Per-entry delays can come later if a caller needs them.

There are edge cases. The player intro relies on autoplay, so it must set playAutomatically back to true after calling Clips. It then adds its curve and its event to anim.clip after the clip is registered. I still need to check that the Animation plays that same clip instance and not a copy. Box probably made a trigger box, but I should confirm before swapping the goals to Trigger. The waves scene's Gate calls need rewriting in terms of the new helper, and Fx, Anim, Box and Gate can go once nothing uses them. A test should pin down that the built prefabs still have the expected timeToLive values, trigger flags, radius and size, clip names and lengths, and gate counts, loop flags and delays.